The security tests keep building concrete System.Web HttpContext objects and wrapping them in HttpContextWrapper at each call site, and the Caller fake hands out numbered tokens. I want the helper to return the abstract web types directly and the test doubles simplified. That way the tests read plainly and use the same types the MVC code works with.

Right now Caller.HttpContext returns a concrete HttpContext. CredentialLoginTests keeps a concrete HttpResponse and wraps it in HttpResponseWrapper before passing it to CredentialLogin.Login. Other tests likewise wrap the context in HttpContextWrapper when building a ControllerContext or RequestContext. If the helper returns HttpContextBase, already wrapped, every caller can pass it straight through. The CredentialLoginTests field then becomes HttpResponseBase, and the explicit wrapper goes away. I keep the wrapper in one place instead of writing per-test fakes of HttpContextBase, because the real HttpContext still gives working cookie collections.

Caller.CreateSession currently issues "token" plus a counter. I make it always issue "valid", the same token that Get accepts, so one fake token covers both sides. The login test then has to expect "valid" in the STC cookie, and it still pins HttpOnly. In the factory-proxy tests, the fake factory's session-behaviour and release members now throw NotSupportedException, and the test only checks that the wrapped factory's controller comes back unchanged. Any test that still needs `using System.Web` should get a look.